The office test that shares a staff document starts its own local FTP server with code copied from the library's Uploadftp test. The copy means the account, the temp root and the startup wait must be kept in step by hand in two places. Any other test that needs an FTP server would add a third copy. Both tests should start the server the same way from one place.

Right now the sharing test in OfficeTests builds a fresh temp root with a dravotro subfolder. It finds ftpserver.py next to the test assembly and launches python3 with the clientftp account. Then it polls 127.0.0.1:21 up to 100 times, 100 ms apart, until a TcpClient connects. LibraryTests' Uploadftp test does the same thing line for line. That is why this file imports System.Net.Sockets and System.Threading.

I'll move that startup into an internal static helper on LibraryTests. It returns the Process and hands back the root through an out parameter, because both callers write their files under that root. The helper is named FtpServer. The Uploadftp test and this test then both call it. Once the polling loop is gone, this file no longer needs the Sockets and Threading usings.

I'm not using a shared xUnit fixture here. Each test now gets its own root and its own server process, and a fixture would change that lifetime. The helper keeps the same silent fall-through after the retries run out, so behaviour stays the same. Each test should still find its own files under the returned root and clean up the server process it starts.